The bunny clown's small tightrope twitches end too soon. Each one is meant to last a random 0.15 to 0.4 seconds, but it ends after roughly the square of that time. Its mouth also has no "closed" state to show when something asks for it. The twitch should last its chosen duration, and "closed" should show a sensible mouth frame. The same fixes are wanted for the dancer and the strongman.

In the twitch coroutine, `duration` is drawn from `Random.Range(0.15f, 0.4f)`, and `t` grows by `Time.deltaTime / duration` each frame. That already normalizes `t` so it reaches 1 after `duration` seconds. The loop, though, runs only while `t < duration`. It therefore stops after about duration² seconds, for example 0.09 s for a 0.3 draw. The pose is probably also left only part of the way toward its target, since `t` stops near `duration` and not 1. The fix is to compare against 1. The alternative is to drop the division and compare raw elapsed time with `duration`, but then the lerp would get raw seconds and stop short of its target unless it divided by `duration` itself. I keep the normalized form because `t` feeds straight into a lerp, and it matches the dancer and strongman versions. `t` can overshoot 1 a little on the last frame, which is probably harmless because `Mathf.Lerp` clamps. I also correct the misleading comment on `normalizedSpeed`: 1.4 means 1.4 cycles a second, not 1.4 times the normal rate. The value itself stays the same.

The mouth sprite registers no "closed" clip, although an idle macro asks for one, at least in the strongman. I register "closed" on frame 2, the vacant face, so nothing new is needed in the sprite sheet. The same edits apply to the dancer and strongman animators. A test should check that a twitch ends after about `duration` seconds with the clip at its target, and that "closed" shows frame 2.